This file in the modsystems namespace carries a long list of using directives for dravolor namespaces that it no longer references. The clutter hides the file's real dependencies and produces unused-import warnings. Trim the directives to only what the file actually uses, with no change in behaviour.

The header currently imports many dravolor namespaces, including core, collectibles.blocks, spawnentity, modbehaviors and modbehaviors.entity, the progression namespaces with achievements and deities, and screen. Alongside these are enums, particles, rituals and modsystems. The file itself lives in dravolor.src.system.modsystems. I plan to keep enums, particles, rituals and modsystems and drop the rest. The modsystems import is redundant inside its own namespace, but I'll leave it as is to avoid touching more than needed. The Vintagestory and ServerMods imports also stay as they are.

The risk is that a type from a namespace I drop is still used somewhere in the body, or resolves only through an extension method. Extension methods are easy to miss because removing their namespace breaks the call without any obvious type name to search for. Before removing anything I need to check each namespace against the file's actual usages. There is no runtime behaviour to test here. The check is a clean build with no new unresolved-symbol errors.